Several async methods put a service call's result into a throwaway local and then return that local on the next line. One of these locals is even named `async`, which reads like a keyword. This adds clutter without adding meaning. The methods should return the expression directly, and behaviour should stay exactly the same.

In the lambda that fetches answer overview templates, the code gets the `IPatientStatusRepository` caller. If the caller is non-null and `IsAvailableAsync` reports true, it awaits `ExecuteAsync` and takes `.Result`. Otherwise it builds an empty `List<IAnswerOverviewTemplate>`. The outcome goes into a local named `async`, which is returned right after. That local carries no information, and the name is confusing because `async` is a contextual keyword. The same pattern turns up in the workflow repository, where `orders` is assigned and then returned, and probably in other places too.

I'll inline the conditional expression straight into the return statement. That keeps the null check, the availability check, the short-circuit ordering and the empty-list fallback as they are. The existing comment about getting an empty list when the caller is null or unavailable still describes the code correctly. Renaming the variable would be the other option, but it would keep a pointless temporary. No new tests are needed. Any existing test should still see an empty list when the caller is null or unavailable, and the executed result otherwise.